Outside development, the API shows the detailed developer exception page, and anyone can open the Swagger UI and JSON without signing in. Detailed error pages should appear only in development, and Swagger in production should prompt for and require Basic sign-in.

Inside the development-or-production block, the app calls UseDeveloperExceptionPage for both environments, so I make that call depend on IsDevelopment alone. For Swagger there is already a UseWhen branch on paths starting with "/swagger". It runs UseAuthentication and UseAuthorization, but it never refuses a request, so an anonymous caller still gets through. Also, UseSwagger is registered before that branch, so swagger.json is served before the branch is reached.

I add a small inline middleware at the end of the branch. It passes the request on in development or when ctx.User.Identity is authenticated. Otherwise it sets the WWW-Authenticate header to "Basic" so the browser shows its login prompt, then challenges the "BasicAuth" scheme. I still need to check that this scheme is registered under that exact name. I use inline middleware because the Swagger middleware is not endpoint-routed, so endpoint authorization policies would not apply to it. I move UseSwagger after the branch so the JSON is covered too. Tests should check that an anonymous request in production to the UI or the JSON gets a challenge with the Basic header, that authenticated and development requests get through, and that paths outside "/swagger" are unaffected.